Under Mono, stopping the current sound in MainForm fails: passing Nothing as the sound name to PlaySound breaks in the string marshalling instead of reaching winmm as a null name. The form should also release its components container when it is disposed. Both matter because the new test runner creates, uses and disposes these forms repeatedly on its own thread, so stop-sound calls and leftover components must behave.

PlaySound is declared against PlaySoundA with a plain String for lpszName. The documented way to stop the playing sound is to pass Nothing, and on Windows that arrives as a null pointer. Mono's default marshalling for Declare strings fails on Nothing, so every stop call throws rather than silencing the sound. I could wrap the stop in a separate declaration taking an IntPtr and pass IntPtr.Zero, but that adds a second entry point and changes every caller. Marking the parameter MarshalAs(UnmanagedType.LPStr) keeps the ANSI behaviour the alias already implies and lets Nothing become a null pointer on both runtimes. The doc comment should say why the attribute is there.

MainForm holds a components container but, probably, nothing disposes it when the form goes away, so timers and other components outlive the form. Under the test runner that matters, since forms are opened and closed many times on one STA thread. I am adding a Dispose(Boolean) override that disposes components when Disposing is true and then calls the base. A test should show that a stop-sound call with Nothing returns without throwing under Mono.